The application cannot be started on its own. There is no command-line start that reads config.ini, connects to a chosen simulator (xplane, fs2020 or ifly) and waits for the configured panel boards. The module sources, including this forward-overhead panel, also fail to compile against the namespaces the shared SimCards and SimDefinitions code uses today. I want a single buildable program, started as `VelneRex xplane|fs2020|ifly`, that brings up every configured panel with its sub-panels when that panel's board connects, and logs to the console. That makes it possible to run and test the panels without the old host.

Right now this forward-overhead module imports `VelneRex.DataDef` and builds every log message as `new FsLogEventArgs(message, LogOnScreen: false)`. That covers the exception handlers in `ReceiveDataFromXplaneServer`, `ManageSimCardDigInputXP`, `ReceivePmdgDataFromFS2020Server` and `ManageSimCardDigInputFS2020`, the "not managed" default branch, and the null `BoardPin` guard. To compile as part of one program, the module has to resolve against the shared code as it is now. The sibling modules refer to `SimCards.BoardPin` rather than `VelneRex.SimCards.BoardPin`, and they drop their `VelneRex.Common` and `VelneRex.Definitions.SimDefinitions` imports and aliases. So `VelneRex.DataDef` is probably a namespace that no longer resolves. Also, the `FsLogEventArgs` that now binds probably does not name its second parameter `LogOnScreen`, so the named argument breaks the build.

I can think of two fixes. One is to recreate a `VelneRex.DataDef` namespace or add alias usings so the old names keep working. The other is to adapt the call sites. Shims would keep a second, stale set of names alive next to the real ones, so I'd rather drop the import and pass the flag by position. That keeps the calls independent of what the parameter is called.

The risk is in the meaning of that positional `false`. Before committing to it, I need to check that the second constructor parameter of the `FsLogEventArgs` now in use really is the "show on screen" flag. It must not be something like an error marker, because the new console handler prints "ERROR " when `e.IsError` is set. If the parameter were an error flag, `false` would still print the message, but the intent "log but don't show on screen" would silently change. The messages themselves, the `this.Type` prefix, and the choice to swallow exceptions rather than rethrow all stay as they are. The null-pin check still runs before the base call and still returns early.

Beyond this file, the other panel modules need the same treatment: fully qualified `VelneRex.SimCards` references and dead usings. A new entry point has to create `SimCardsMger` and `ModulesCfg`, read the config for the chosen app, build a `CylaRix` for the named simulator, and create one mother board per configured port. A test should start with "fs2020" against a config.ini and simulated boards on the configured ports. It should then assert that MCP, MIP, PEDESTAL, FWD_OVERHEAD and AFT_OVERHEAD are all built, and that the MCP carries its panel sub-module. It should close the manager and clear the board list afterwards so other tests are not affected.